When an entity set's insert sets the class column to a derived class and gives no key, the new subject's id is drawn from the set's own class counter. It should come from the derived class's counter, so the id matches the row's actual class.

Today an insert with no key value, or a null one, gets its subject from server.InstanceEditor.CreateId(model, extent.Class, ...). The class passed is always the extent's own class, even when the row's class column holds a derived class. The extent's columns pair by index with its predicates, and the class column is the one whose predicate is Calbetro.Logics.Names.Common.A. So I can walk extent.Columns and, where the predicate equals A and the given values hold a string for that column, turn it into a QName with scope.Names.ToQName and use it as the class for CreateId. When the value is absent, null or not a string, the class stays extent.Class. A key that is given still wins as before, and Insert is still called with the same arguments.

A test should insert a row carrying a derived class and no key, and check that the id comes from that class's counter. It should also check that a plain row still uses the set's own class.